The state summary command lists which overlay windows are open, but it never reports when the screen fade overlay is showing. Anyone reading the output, whether a person or an automation driver, then can't tell that the game is mid-transition. It should report that too.

The status command builds a list of parts: hoop side, lamp count, and then `shown`, which holds whichever of a fixed set of window names ("RewardedWindow", "RatingWindow", "BoxPanel") resolve through `Scenes.Get` and are `activeInHierarchy`. The fade overlay isn't in that set, so while "FadeImage" is active and covering the screen, the summary looks like normal gameplay. A caller may then try to interact too early.

The simplest fix is to add "FadeImage" to the same name array rather than write a separate check. The null-conditional test already handles the object being absent from the scene. I'll put it first so the fade shows up ahead of the windows. The `Contains("BoxPanel")` branch doesn't change. How `shown` is formatted further down still needs a look, to confirm it prints every entry. A test should activate the fade object and check that "FadeImage" appears in the output, and that it is missing once the fade is inactive.